Uploading the book list into dbo.PTM_MyBookIDC can silently lose data. The method empties the table before inserting the new rows in batches, and if any insert fails the error is swallowed. The table is then left empty or only partly filled, and the caller has no way to know. A failed upload should leave the table exactly as it was before, and the failure should reach the caller.

Right now UpLoad deletes every row through CQSQL.ExeNonQuery. Then it builds multi-row INSERT statements of up to 100 rows, at 18 parameters each, and runs them one by one on DBConn. Nothing groups these statements together, and the catch just returns. A bad value or a timeout in a later batch therefore leaves the table holding only the earlier batches, or nothing at all, and the failure never surfaces. The fix is to start a transaction on DBConn before the delete and use it for every statement. I'll run the delete as a plain SqlCommand bound to that transaction rather than through CQSQL.ExeNonQuery. I don't know whether that helper accepts a transaction, and every command on a connection with a pending local transaction must carry it. Each batch command also gets its Transaction set. I commit after the loop. In the catch I roll back and rethrow.

Edge cases: if BeginTransaction itself throws, the transaction is still null, so I guard against that. If the server has already rolled back, for example after a severe error, the transaction's Connection becomes null and calling Rollback would throw again. I check it to avoid masking the original exception. Callers that counted on UpLoad never throwing probably need a look. A test should force a failure in a later batch and check two things: the table keeps its earlier contents, and the exception reaches the caller.